The level and save-loading code in PlayerLV, and InitStats in statsLv, carry redundant steps: objects allocated only to be overwritten at once, and casts that add noise to the defence formulas. Tidy these up so the code reads clearly, without changing any computed stats or loaded data.

In the save-loading path, PlayerLV creates a new TempData and then immediately replaces it with the result of SaveManager.instance.LoadPlayerData(), so that first object is thrown away unused. statsLv.InitStats does the same with a fresh Data that _data overwrites on the next line. Assigning directly keeps the null check on save working exactly as before and avoids a pointless allocation on every load. I'm keeping the declaration and the call together rather than adding any fallback object, because the existing code already handles a null result.

In the first two defence bands, phy is computed with an explicit (float) cast on the numerator before dividing by firstPart or spotPart. Those casts only matter if both operands are integers. I need to confirm that firstPart and spotPart are declared as float; if they are, the division is already floating-point and the cast is noise. If either turns out to be an int, the cast has to stay, because dropping it would switch to integer division and change phy. A test should check defenceStats.physical at both band edges, where Lv is just under 51 and just under 111, and compare the values with those from before the tidy-up.